If an import from the database fails partway, for example because the database stops answering after some rows have arrived, the work should be left exactly as it was before the import. No half-imported villages and no changed selection should remain, so a failed import can't quietly corrupt the user's inventory.

ImportOrt takes an IEnumerable<Ort>, and the existing test shows that it merges rows into state.Byar, keeping the BuildingData already there (Fritext survives) and adding new ones. The source is probably a lazy database query, so an exception can be thrown after some rows are already yielded. ImportOrt must not leave a new By in Byar or a new SelectedById behind when that happens. I still need to check whether it currently mutates Byar row by row. If it does, the simplest fix is to materialise or build the merge aside and only commit once enumeration succeeds. Catching the exception and undoing changes afterwards would also work, but it is more fragile.

The test pins this down with an iterator that yields one Ort for "Norrby" and then throws InvalidOperationException. Starting from an empty ApplicationState, it asserts three things: the exception propagates, Byar stays empty, and SelectedById stays null. That means callers such as MainWindow still see the failure. The test file needs using System for the exception type.